ExtendedLabel exposes its font setting as `FontSize2`. The name is misleading, because the property takes a `Func<FontStyle>` from `FontStyleProvider` and not a size. It should be named after what it actually holds, consistently across every label and every wrapper that forwards it, so callers can read the code at a glance.

The dashboard tile sets `FontSize2 = FontStyleProvider.FSTileSubtitle` on `_startDate`, `_title` and `_countryName`. The same pattern runs through buttons, cells, training and product subviews, the initial-load view and the hierarchy filter. Those callers all hand over a style provider such as FSHeader, FSTitle or FSIconBold. The "2" suffix is unclear and hides that. I want to rename the property on ExtendedLabel to `FontStyle` and update every use. I won't keep an alias, because leaving both names around keeps the confusion alive.

ExtendedLabelWithHyperlink is probably built on ExtendedLabel, so it should pick up the rename, but I still need to check that. Wrappers that re-expose the property, like `SubtitleFontSize2` in the products subview, should be renamed to `SubtitleFontStyle` so they match, and their callers updated too. Xamarin's Label may have its own font-related members, so I need to confirm the new name doesn't clash with or hide one of them.

Behaviour should not change. The build is the main check: it must compile with no `FontSize2` left anywhere, including XAML. After that, a visual pass on the tiles should show the same fonts as before.